In the Activeer script, the hologram texture offset is set through a temporary float declared at the top of the method and assigned separately in each name branch. This makes the Cornelis/Catharina setup harder to read than it needs to be. I want the values written directly where they are used, with no change in behaviour.

Right now Activeer declares `float x` next to `Vector2 offset`. The Cornelis branch sets x to 0.0f and the Catharina branch sets it to 0.5f. Each branch then reads `mainTextureOffset` from the hologram's renderer material, copies x into `offset.x` and writes the offset back. The variable adds nothing: it is assigned once per branch and read once straight after. I also have to check whether any other branch in the method reads x, because those bodies are long. If one does, removing the declaration would not compile. I'll drop x and assign the literal to `offset.x` directly.

The comment about shifting by half the texture width belongs with the Catharina assignment, so I'll move it down there. I'm not pulling the offset code into a shared helper, because each branch goes on to do other work and this should stay a small tidy-up. It fits with the redundant casts being removed in KnopGeklikt and webmuseum. Behaviour stays the same: Cornelis gets 0.0 and Catharina gets 0.5, and `offset.y` keeps whatever the material already had. It is enough to check in the scene that each hologram still shows the correct half of the texture.